The batch-update dialog on the SB material configuration screen is meant to apply length, range and gap values to the selected cells. Today, confirming it writes material ID, user-defined code and inventory status instead. Confirming should apply the dialog's length, range and gap values, and cancelling should still leave every cell as it was.

Today the handler shows uiSBConfigMBatchUpdate modally. After it closes, the handler checks IsConfirmed and then passes NMeterialID, NUsrDefCode and NInvStatus to configMeterialResult.BatchRetSetCellsValue. Those are the material-oriented fields. The batch dialog for this screen is now about length, range and gap, so the wrong values reach the grid. I will read the submit state from IsSubmit and pass OutputLength, OutputRange and OutputLeave, in that order. The order matters because BatchRetSetCellsValue probably maps its parameters to columns by position.

Reusing the material fields would keep the mismatch, so I am not doing that. The early return on cancel stays, and saving is still left to the save button. BatchRetSetCellsValue probably needs a matching signature and column mapping, so I need to check it. A test should confirm two things: submitting writes the three values into the right columns, and cancelling changes nothing.